Reading the parent page property of a web page entity throws InvalidCastException whenever the stored value is a plain EntityReference instead of a CrmEntityReference. The setter accepts any EntityReference, so a value that was stored without error can then fail to read back. The getter should always return a usable CrmEntityReference.

The getter reads adx_parentpageid as an EntityReference and casts the result to Microsoft.Xrm.Client.CrmEntityReference. The setter stores the base EntityReference. When the attribute holds an instance that is only an EntityReference, the downcast fails. A missing attribute gives null, and null casts fine. Rewriting this one getter to build the object by hand would only fix one property. The same cast pattern probably appears in other lookup properties of this style. So I want that cast to become a real conversion on the CrmEntityReference side, which is a change in another file. This getter's code stays as it is, and I only update its comments, and the setter's, to say the cast converts.

The conversion has to handle several cases. Null must still give null. A value that is already a CrmEntityReference should probably come back as itself. A plain reference must keep its Id, LogicalName and Name. Tests should set a plain EntityReference, read it back as a CrmEntityReference with those three fields equal, and check that the missing-attribute and already-CrmEntityReference cases behave as they do now.